Two small cleanups in the map editor. When the Up key is pressed at the top edge, the beep uses a bare zero instead of a named sound value, so the intent is unclear. SelectUp also builds a tile rectangle that nothing uses. The wanted outcome is clearer intent and less noise in both places.

In the arrow-key handling, when the view is already at the top edge, the code calls MessageBeep(0), and a comment says the key beeps instead of scrolling. A literal zero says nothing about which sound is meant. There is probably already a BeepTypes enum with an Ok member, and the MessageBeep declaration probably takes a uint, though both need a look. So I pass (uint)BeepTypes.Ok instead. That should give the same sound as long as Ok maps to zero, which I still need to confirm against the enum definition. I prefer this to a comment or a local constant because it reuses the named values the file already has. Nothing else needs to change, since the other beep calls are not touched here.

In SelectUp, tileRect is built from tileDefs.XSize, tileDefs.YSize and tMap.zoomLevel, but nothing later in the method seems to read it. The rest of the method needs a check before I drop it. Removing it does not change behaviour; it only cuts noise. A test should show that selection on mouse-up still yields the same selRect, and that pressing Up at the top edge still beeps without scrolling.